The action queue on the main screen does not work properly across its tabs. The per-category counts never reach the build, train and march tab buttons, and switching tabs does not reliably swap the list shown. Each tab should show its own action count, and tapping a tab should show that category's actions. Players rely on this to see what is running in their city.

When the queue refreshes, MainView walks acs_dic and writes each category's m_action_num into a child of queue_root. It finds that child by building a name from the key with Util.AddParam(pair.Key) plus "cateory_btn", which gives something like "1_d_cateory_btn". The tabs the window actually has, and that MainCtl's actions are keyed on, are task_build_btn, task_train_btn and task_march_btn. So the lookup probably misses and the counts never show. Renaming the buttons to fit the generated name would break MainCtl's tap handling. Instead I'll keep a static table of those three names in the same style as s_button_names and s_chat_btn_names, indexed by the category key minus ACTION_CATEGORY.BUILDING.

This assumes acs_dic only holds the three consecutive categories starting at BUILDING. Any other key would index outside the table, so that still needs a check. Tests that read "action_queue_root/1_d_cateory_btn/num_lb" must move to task_build_btn. A new test should give one build action and one training action, check that task_train_btn's num_lb reads "1", and then tap train and back to build. Each tap should show only that category's queue item, with no exceptions.